The client pages that pull "everything" for a grid or summary each hard-code a page size of 1000. Sites, Accounts, Groups, Resources, event grids, reports, replication tabs and purchase groups all repeat it. Changing that ceiling means hunting down every copy, and the copies can drift apart. Every client query that asks for a maximal page should share one ceiling defined in a single place.

Right now the replication summary tab builds a ReplicationSummaryQueryDto in two places, one for the job node summary and one for the activity summary. Each sets PageSize to the literal 1000 with a "fetch a large number of items" comment. The same literal turns up in field initialisers and query builders across the other client pages, so the maximum is scattered. That duplication is the whole problem. Behaviour is probably fine today, but nothing ties these values together.

I'll point every one of these PageSize assignments at a single Options.MaxPageSize in BraroLio.Portal.Model.Constants and add that using to each file. I'm putting it in the shared Model project, not a client-local setting, so the page size sits next to the DTO types it feeds. Its value needs to stay 1000 so behaviour doesn't change. A few things are left for now. The "up to 1000 rows" comments still state the number. The group users page still computes PageNum as ExistingUserIds.Count / 1000 + 1, which has to be checked against the constant or switched to it. A test should pin that MaxPageSize is 1000 and that each query it reaches sends that page size.